The gem-saving methods in StarBarScript count collected gems in a local variable named `staredNum`. The name looks copied from the star-counting code, so anyone reading `SaveGemData` or `SaveGemHardConcertData` may think stars are being counted. Please give the local a name that says it holds a gem count. The same readability cleanup of vague local names is happening across the codebase. Behavior must not change.

`SaveGemData` and `SaveGemHardConcertData` both loop over `GemTaked` and increment `staredNum` for each true entry. The first method then stores the result in `levels[LevelNumber - 1].Gems`, or in `GemEasyCatch` when `ConcertCatch` is set. The second stores it in `GemHardConcert` and adjusts `MainManager.Instance.MyGem` by the difference from `GemConcertCashSave`. The logic is fine. The problem is the name: `staredNum` suggests stars, so a reader has to check what is being counted. I'll rename it to `gemNum` in both methods.

The variable is local to each method, so the rename stays inside those bodies and touches nothing serialized or public. I'm not pulling the counting loop into a shared helper, even though both methods duplicate it. This pass is about naming only, and keeping the loop and the assignments exactly as they are means behavior cannot drift. The same approach applies to the `temp` and `a` locals in AuidoManager. A test needs to check only that the gem totals saved to `Gems`, `GemEasyCatch` and `GemHardConcert`, and the `MyGem` adjustment, are the same as before for a given `GemTaked` array.